When a block has been turned and all blocks are then snapped to their solution positions, each block's rotation is set back to zero but the block still looks turned on screen. The board then shows pieces at the right spots with the wrong orientation, which makes the solved state look broken. Every way of changing a block's rotation should keep what is drawn in step with the rotation the puzzle logic uses.

Rotation is changed in four places in PuzzleCtrl, and each one updates it by hand. TurnBlock advances it with (block.rotation + 1) % 6 and sets localEulerAngles to -60 times the value. The reset path sets it to startRotation and writes the same angle. The path that lifts unsolved blocks and re-places them at their solution sets rotation to 0 and the angles to Vector3.zero. The loop that places every block at solutionX and solutionY, though, only assigns block.rotation = 0 and never touches the transform. Place probably works out the covered cells from the rotation field, so the logic is right, but the sprite keeps whatever angle it had. That is the visible mismatch.

I could add the missing transform line to that one loop. But the real cause is that the field and the transform are written separately in four places, so one of them was bound to be missed. I'd rather put one small private method on PuzzleCtrl that takes a block and a step count and sets both the field and the -60-degree-per-step angle. All four sites would call it. TurnBlock keeps its modulo 6, and the callers still decide the value. Vector3.zero and an angle of -60 times 0 give the same result, so that path behaves as before. A test should turn a block, run the place-all-at-solution loop and check that the z angle is zero. It should also check that TurnBlock and reset leave the angle at -60 times the rotation.